The reorder advice criteria form refers to the database setting type by a partial name that depends on what nearby namespaces exist, so the build can break when namespaces elsewhere change. It should name the intended type unambiguously and keep compiling.

The form stores its settings in a field declared as Data.DBSetting, and its constructor takes a parameter of that same partial name. Inside CYDETOR.TelroNex.HomePage, the compiler looks for "Data" first in the enclosing namespaces and only then as CYDETOR.Data. Any namespace named Data closer in, probably one under CYDETOR.TelroNex, would capture the name and give a missing-type error. The startup code in MainEntry has the same pattern for DBSetting and DBServerType. It is being fully qualified alongside, and other files are dropping using directives for namespaces they no longer need.

I am writing the full CYDETOR.Data.DBSetting in both the field and the constructor. A using alias would also work, but the full name matches the startup code. Callers are unaffected, since the type itself does not change. A clean build of the project is enough to confirm the fix. The bare Application.Icon reference probably deserves the same check.